When an imported order line has a variant, the product name on the invoice comes out as "Pizza[duża]" instead of "Pizza [duża]". And when a meal name in the workbook has stray leading or trailing spaces, they stay in the invoice line name. The name should be the meal name plus " [variant]" when there is one, with the whole result trimmed. Only then do invoice lines read correctly and match the same goods consistently.

Besides the Case 8 branch, two places in Module1 build a line name from "Nazwa posiłku" and, when present, "Nazwa wariantu". One is the Case Else branch of the Stawka select, which prefixes the rate as Convert.ToInt32(_ElementHMag.Stawka). The other is the path that sets TowarKod from pTwr.Kod and checks whether _DataTable_Poz has a "Nazwa wariantu" column. In both, `.ToString.Trim` binds to the IIf result alone, not to the joined string. With a variant, that trims the leading space off " [variant]", so the separator is lost. Without one, it trims an empty string, and the meal name's own padding survives.

The Case 8 branch right above already wraps the whole concatenation in parentheses before `.ToString.Trim`, and it gives the intended result. So the fix is to add that same outer pair of parentheses at the other two sites. I don't want to rewrite them with String.Format or a helper, because matching the existing correct branch keeps the code uniform and the change small. Only trailing and leading whitespace of the whole name is affected. Inner spacing, including the space before the bracket, is preserved.

Other name-building spots in the module, such as the Else branches without the variant column, probably need a quick look for the same misplaced Trim. A test should import an order with a variant item like "Pizza" with "duża" and check that the invoice line name keeps the space before the bracket. It should also cover a padded name like " dostawa " to pin down that the whole name gets trimmed.